The end-of-run statistics print doubled separators: the shots counter reads "Shots fired: : 3" and the survival time reads "after  1 hour 2 minutes 5 seconds ". Each stat should show exactly one separator after its title, on the fail screen too.

In statisticItem.outputString, the INCREMENTAL_INT case joins title, ": " and number. The TIMEKEEP case joins title, a space, and the nonzero units. The titles probably already end in their own separator, "Shots fired: " and "after ", so each one gets printed twice. I'll drop the extra joiner in those two cases. I won't change the titles, because they are probably set or shown elsewhere, and that still needs a look. OVERWRITE_TEXT keeps its " " joiner, since "Killed by a bear" already prints correctly. RANDOM_INT uses a separate label from randomIncStat, so I'll leave it alone.

The edge case is a time with every unit zero. After resetAll it should print only "after ", with no trailing double space. The small-rules test should pin the shots, killed-by, hours/minutes/seconds and reset strings. The screens test checks the fail-screen blurb for "Shots fired: 3\n".